Two order pages each carry their own copy of the check that sets the coupon deduction to the coupon's face value from the database rather than the submitted couponprice. The copies can drift apart. Both pages should share one implementation so the deduction rule is the same everywhere.

Right now this page works out the coupon amount inline. If couponprice is not "0", it calls GetIndexcheckcoupon with the submitted coupon ids (commas turned into dashes), username and totalprice, and it maps "none" to "0". Another page has the same rule in a private CouponPrice helper. I'll move that helper into the shared base class in BrineRio.Web.UI as a protected method and have both pages call it. That is better than keeping two copies in step by hand. The base class has to expose username and totalprice for the helper to compile and to see the values each page has filled in. I still need to check how those members are declared and set.

There is one subtle difference. The helper reads the raw "couponprice" request field with default "0", but the inline code tested the local couponprice variable. I need to confirm that the local was read from that same field, with the same default, earlier in this method. Otherwise behaviour changes.

Tests should pin down three cases. A couponprice of "0" gives "0". A coupon that comes back as "none" (wrong member, used, disabled or under the threshold) gives "0". A valid coupon gives the database face value, whatever amount was posted.